Some test comments in BookTests still label their decorating (D3) cases as "faults", as if they described broken behaviour. These tests now pin down how the game is meant to behave. The comments should read as statements of the intended rule, so that readers don't take passing tests for known bugs.

Three comments in BookTests begin with "D3 fault:". They sit above ConfirmingDecoratingAgainChargesNothingMore, DecoratingADecoratedBarCountsItsSprinkles and LoadingADecoratingLayoutLeavesItUnchanged. Each describes what should happen: confirming again in the same window with nothing added takes nothing more, a re-decorated bar counts its existing sprinkles against the budget of 10, and loading a layout counts only the loaded sprinkles. So the text already states intended behaviour. Only the "fault" label frames it as a defect. The matching comments in ProcessingTests and FuelAndPouringTests are being reworded the same way, dropping "Fault:" and describing the expected outcome in the present tense.

Here the wording after the label already reads as a rule. Swapping "fault" for "rule" keeps the D3 reference and the rest of each sentence as it is. I change only the comments. The test bodies and their assertions, such as the AlreadyDecoratedTitle log line, stay the same, so there is no new behaviour for a test to pin down.